After a song is deleted from a setlist, or the setlist is reordered by drag and drop, the remaining songs have to be renumbered 1..n and saved. Two screens each carry their own copy of that loop. They should share one renumbering routine so the two places cannot drift apart.

In the search screen's case 7, after banco.DeletMusicarepertorio removes the link row, the code walks listaMusicasRepertorio. It skips the deleted IdMusicaRep, sets Ordem starting at 1, and calls UpdateMusicaRep for each song. The setlist screen's collection-changed handler does the same numbering over the ObservableCollection it receives as sender. Having the same loop in both places means a later fix to the numbering, such as changing how it is saved, could land in one place and not the other.

I'll put the numbering into a single AcessoBanco method, UpdateOrdemMusicasRepertorio, that takes an IEnumerable<TBMusicasRepOrdem>. That type fits both the filtered Where sequence and the ObservableCollection. Behaviour stays as it was: the order is whatever the caller's enumeration gives, and there is still one UpdateMusicaRep call per song. A test should check that the remaining songs end up with Ordem 1..n in order after a delete, with no gaps, and that an empty sequence writes nothing.